Updating a tenant crashes when the stored tenant had no list of additional environments at all and the update now supplies some. The update should succeed and treat every supplied environment as new, so tenants created without environments can get them added later.

While building the list of environments to create, the loop walks tenant.TenantData.AdditionalEnvironments. For each one it calls Find on tenantBeforeUpdate.TenantData.AdditionalEnvironments, matching on EnvironmentIdentity.Name, and the comment openly assumes that list is non-null. When the earlier tenant was saved with no environment list, that Find call throws a null reference. The fix is to treat a missing list as "nothing existed before". If the prior list is null, the lookup result is null, so each current environment falls into missingTenantEnvironment. Exact name matching stays as it is.

I use an inline null check rather than replacing a null list with an empty one on the stored object, because that would change tenantBeforeUpdate as a side effect. I'll reword the comment to match. Other places that read tenantBeforeUpdate's list, such as a removal pass, probably need the same check, and I still need to look at them. A test should update a tenant whose prior list is null and check that all supplied environments are marked for creation.